When a fetched season score is merged into a detailed team season score, the games played, wins, losses and the Koshien eligibility flag are not carried over. The detailed record then shows stale or default values for these fields. Merging should take every field of the fetched score and leave the detail-only fields such as the batting average untouched.

Right now Merge(TeamSeasonScoreLargeData) on the detailed season score copies only seasonId, earnedRun, run and rank. Its doc comment states outright that game, win, lose and canPlayAtKoshien are skipped. That is the bug. Those four fields belong to the data being merged in, so a detail object that already has values keeps its old game count and record while its rank changes. The result is an inconsistent score. The fix is to assign those four fields in Merge as well and to reword the summary so it says every fetched field is copied and the detail fields keep their values. Merge is virtual, so overrides elsewhere probably still need a look to check they don't depend on the partial copy.

The test should start from a detail object that already has non-default game, rank, win, lose and a batting average. It should then merge a fetched score with different values and canPlayAtKoshien set to true. It should assert that all seven numeric fields take the fetched values, that the flag becomes true, and that battingAverage is still ".250".